Some source comments still point at tracker numbers, such as "[Redmine #8608]" in the gacha element options panel and "fix bug #108" on the trail renderer check. Outside the original tracker, these mean nothing to readers. The comments should keep only their plain explanation, and nothing about how the code runs should change.

In GachaElementOptionsPanel there are two places where the back button's position is corrected: after waiting out enterTransitionDuration, and after backButton.SetActiveRecursively(true). Each checks whether localPosition.y is above -100.0f or below -102.0f. Both carry a comment prefixed with a Redmine ticket number. The prefix tells a future reader nothing the rest of the comment doesn't already say, and the ticket may not be reachable. So I'm dropping just the bracketed reference and keeping "Fix back button pos if back button is still moving". That sentence explains the snap-back well enough.

This touches comments only. The bounds, conditions and position fix stay the same, so there is no behaviour to test beyond confirming that it still compiles. The same cleanup applies to the trailing "fix bug #108" in MonsterSpecialFx.EnableTrailRenderer, whose line comment above it already explains the BattleView attack-only rule. Other ticket-style references elsewhere in the project probably exist and are worth a search.